The portal controller crashes with a null reference in three situations that ought to render normally. The first is when no current folder can be resolved for the request. The second is when the portal setup has no root folder list. The third is when the start-up assignment is asked for a page name that matches no Silverlight page in the folder. Users get an error page where they should get a page with empty or missing data. The portal should tolerate these cases. There should be no folder view when no folder is resolved, no root folders in the tree when none exist, and no registration ID when no page matches.

Three paths in this controller read a member from something that can legitimately be null. After `GetCurrentFolder` returns, the code immediately reads `model.CurrentFolder.FolderID` to call `GetFolderViewData`. On mobile it reads `model.CurrentFolder.NestingLevel` again. In the tree-building code, `portalSetup.RootFolders` is enumerated with `Select`, and the existing comment already admits this throws on a null list before any later check. In the start-up assignment action, `FirstOrDefault` can return null, and `pageFromFunction.ConfigurationStorageID` is then read without a guard. The comment there also says the read throws when no page matches.

I'll guard each spot where it happens and avoid restructuring. When there is no current folder, `CurrentFolderView` becomes null and the folder service isn't called at all. The mobile sibling branch gets a `CurrentFolder != null` precondition, so it is skipped and the normal left-tree loading stays in effect. When `RootFolders` is null, the `AddRange` is simply skipped. The app-store and home nodes are already in the list and `rootCustomNodesCount` is set just before, so the tree still holds those nodes. When no page matches, `ViewBag.RegistrationID` gets null. I could make `GetCurrentFolder` never return null, or substitute an empty root list in the setup. But that would change shared state or semantics that other callers probably rely on. Local guards keep the fix narrow.

Edge cases need care. Downstream consumers now receive a null `CurrentFolderView` and a null `RegistrationID`. The mobile code passes `model.CurrentFolderView` into `GetParentOfCurrentFolder`, but that only happens inside the branch that is now guarded. The views that read the model and the `_StartUpAssignment` partial still need a look to confirm they handle nulls. Also, the page lookup stays exact, case-sensitive and invariant-culture, and is limited to Silverlight pages. So a name that differs only in casing still yields null, and that is intended. The two stale comments have to be rewritten to describe the new behaviour.

Tests should cover four cases. A folder request where no current folder resolves, on both desktop and mobile, should render without throwing and with a null folder view. A portal setup with null `RootFolders` should produce a tree containing only the custom nodes. The start-up assignment should be called with a non-matching page name and should return the partial with a null registration ID. The matching case should still return the page's `ConfigurationStorageID`.